Writing cell comments into the Excel report leaks COM objects. After a report with comments has been generated and the workbook closed, the Excel process probably stays alive in the background, and the leak grows with each comment. Every comment should be written and sized exactly as it is today: not bold, auto-sized, then scaled to a width of 200 with one font-height of padding. All Excel objects touched along the way should be let go, so that Excel can shut down cleanly once the report is done.

The loop over the columns gets `worksheet.Cells[...]` into `commentRange`, calls `AddComment`, and then formats the note through chains like `commentRange.Comment.Shape.TextFrame.Characters().Font`. Each step in those chains makes a runtime-callable wrapper that is never released. Some chains run several times per iteration, so the wrappers pile up. `commentRange` itself is overwritten on every pass, and only the last one gets `Marshal.ReleaseComObject` after the loop. Excel counts these references and will not exit while any are held.

My fix is to fetch each object once into a local: the `Comment` returned by `AddComment`, its `Shape`, the `TextFrame`, the `Characters()` result and its `Font`. All the formatting then goes through those locals, and at the end of each iteration I release them in reverse order. I also release the previous `commentRange` before assigning the new cell, so each range is freed. I prefer this to forcing `GC.Collect` or sweeping with `FinalReleaseComObject`, because it is deterministic and local to this code. Reusing the locals also cuts out the repeated round trips for `Shape` and `Font`.

One edge case needs checking: the release at the top of the loop assumes `commentRange` already holds a COM object when the loop starts. If it is null before the first pass, `ReleaseComObject` throws, so I need to look at how it is set up earlier. A test should write several comments and confirm that the width ends at 200 and the height follows the area-keeping formula plus the font size. Then it should close the workbook, quit Excel, and check that the process exits.